When a reminder alarm for an apparition fires, nothing happens. The receiver is empty, so the user never sees a notification. Each alarm should post a notification titled with the apparition's name and showing its picture. Tapping it should open that apparition's reminder screen.

The broadcast receiver's OnReceive is empty today. Alarms get scheduled when switch_settings_1 is turned on, but firing them produces nothing visible. The intent that triggers the receiver probably already carries "id", "nazwa" and "image" extras, which are the key, title and icon for each apparition. I plan to read those extras and build the notification with NotificationCompat and NotificationManagerCompat, which covers older API levels. The alternative is the platform Notification.Builder, which would need version checks. I reuse the incoming intent and retarget it to Activity_Reminder, so the activity receives the same extras. The id serves both as the PendingIntent request code and as the notification id. Two alarms, such as Lourdes and Fatima, therefore don't overwrite each other. UpdateCurrent keeps the extras fresh. AutoCancel clears the notification once it is tapped.

Missing extras are an edge case: id and image default to 0. The builder sets no channel id, so on newer Android the notification may need a channel, and that is worth checking. Tests should confirm that firing the alarms lists one notification per apparition by name. They should also confirm that tapping one opens the matching reminder screen with its text and image, while the other notification stays.